When the game runs in a language other than English, several level-scene labels still show in English. The pause popup's Resume and Exit buttons, the shop item captions (extra digger, dynamite, fuel can, repair), the "Achievement Unlocked!" banner, the "New Find!" flair and the game-over popup's OK button stay in English. This happens even though the pause title and the menu labels already follow the system language. All fixed captions in a level should appear in the player's language, matching the menus, so the game looks consistent. In German, for example, the pause popup should read Pausiert, Fortsetzen and Beenden.

The level scene builder makes its labels with Make.Text and Make.UIText. Only a few of them get a LocalizeTMPro component: in the pause popup, just the Title does. ResumeButton and ExitButton are created bare. So are the shop info texts assigned to g.m_ExtraDiggerInfo, m_TnTInfo, m_ExtraFuelInfo and m_RepairCostInfo, the achievement title, the new-find flair text and the game-over button text. LocalizeTMPro is what swaps a label's key for its translation, and the menu test says it handles both world (TextMeshPro) and UI labels. Any label without it keeps its English key text forever.

The fix is to attach LocalizeTMPro to each fixed-caption label, the same way the pause Title already does. I considered changing Make.Text to always add the component. That would also catch labels whose text is dynamic: the TnT count "x0", the achievement name and _DebugTextWindow. Translating those is at best wasted work and could clash with runtime text. Tagging each static label is more explicit and matches the existing pattern. For the four shop captions I'll loop over them after they are assigned, rather than writing four separate lines. I'm deliberately leaving m_TnTCountText, m_AchievementText and PanelText alone.

One edge case: a key with no entry in the localization table. The existing test already pins that LocalizationData.Localize returns an unknown key unchanged, so a missing translation just shows English. The German, and any other, translations for "Resume", "Exit", "Dynamite", "Fuel Can", "Repair", "Achievement Unlocked!", "New Find!" and "OK" probably need checking in the localization data. I also need to confirm that LocalizeTMPro reads the text at the right moment for labels whose controllers might reassign it. The game-over OK button and the flair text are worth a look there. Separately, the menu tests drop the Russian case and rework the free-play lock objects; that work is not part of this scene builder.

A test should load Level_Farm in German, open the pause popup through the GameController, and check the whole popup text. It should confirm that Title, ResumeButton and ExitButton read Pausiert, Fortsetzen and Beenden. That pins both the new components and the translation entries. Similar checks on the shop captions or the game-over button would be a useful follow-up.